In AudioManager.PlayEffect, the parameter called `clip` actually holds a clip name, and the loaded clip sits in a one-letter local `c`. The same kind of terse naming shows up in the clip lookup's `Get(string k)`. The names should say what each value is, so the sound-effect code reads clearly and future edits don't confuse names with clips. Behaviour must stay exactly the same.

Today PlayEffect takes a string named `clip` and passes it to `clips.Get`. It stores the returned AudioClip in `c`, returns early when that is null, and otherwise gives `c` to a freshly instantiated source. It then destroys that source's object after `c.length`. Calling the string "clip" while the real AudioClip is "c" turns the meaning around. I'm renaming the parameter to `clipName` and the local to `clip`, which also lets the later `source.clip = clip` assignment read naturally. I'm doing the same in the lookup, where `Get(string k)` becomes `Get(string clipName)`, so both ends use one word for one idea.

This is a rename only. The null check, volume scaling by `volumeController.effectVolume`, priority, Play and delayed Destroy all stay as they are. In C# a positional caller is unaffected by a parameter rename. Any caller using a named argument `clip:` or `k:` would break, so that needs a quick search. Existing tests should pass unchanged. A check that an unknown name still plays nothing is worth keeping.